The day-rate application service still depends on the old SST extension-method, paging and exception namespaces. It also compares the current language against an integer cast of a `Language` enum. The rest of the HR layer is moving to the DALTATO libraries and the shared `Languages` type in SharedKernel.Global. This service needs to build and behave the same on that footing, with day-rate names localised as they are today.

Today the service imports SST.ExtensionMethods, SST.ExtensionMethods.Paging and SST.Exceptions. Both day-rate list methods choose between Arabic_Name and Name by comparing ApplicationContext.AppConfiguration.CurrentLanguage with (int)Language.Arabic. Neighbouring services such as the penalties list now use DALTATO namespaces and compare CurrentLanguage against Languages.Arabic from SharedKernel.Global directly, with no cast. That suggests CurrentLanguage is now typed as that shared type, so the cast comparison probably no longer compiles or no longer matches the right value. I'll swap the three SST usings for their DALTATO equivalents and add SharedKernel.Global. Then I'll replace both comparisons with `== Languages.Arabic`. I'm keeping the ternaries and the formats themselves unchanged: "serial-name" in the open-records list and "name-serial" in the second query.

Other option: keep a local cast to int. That would fight the type the other services already rely on. I'll follow the shared pattern instead. I still need to check that the DALTATO namespaces expose the same extension methods, paging helpers and exception types this file uses elsewhere, since only part of it is in front of me. A test should set CurrentLanguage to Arabic and then to the other language, and confirm DayRateName uses the matching name field with the serial in the expected position.